DeleteChild(null) is supposed to clear every child of an object, but today it only clears the short-name fragments. It leaves LongName, Desc, AdminData, Introduction, Annotations, ComManagementPortGroupIrefs and VariationPoint in place. The code comment even admits that the later null checks can never be reached. Callers that pass null to wipe an object end up with children still attached. Those children are never deleted or detached. A null argument should delete every member. Deleting a specific non-null object should still remove it only from the one member that holds it.

The method checks its children as one if / else-if chain. Every condition starts with "objectToBeDeleted == null ||", so a null argument satisfies the first test. It goes to ShortNameFragments.DeleteChild(null), and the else-if structure then skips everything else. The null clause in each later branch is dead code, and the comment above the chain spells that out. For a non-null argument the chain behaves correctly: the first member that holds the object clears it and nothing else is touched.

I want both behaviours. Null should fall through every member; non-null should stop at the first match. So I am turning each else-if into a plain if and adding "if (objectToBeDeleted != null) return;" at the end of every branch except the last. This keeps the existing conditions and the order in which members are checked. The last branch, VariationPoint here, needs no return because nothing follows it. One alternative is a separate null path that clears everything explicitly before the matching chain. That would duplicate the member list and invite drift, since these methods are stamped out per class. An early return keeps one list per class. The same fix applies to the sibling classes with the same chain. Each has its own members, such as TableEntrys or ExtendedDataRecords, and in each the last branch has no return and every earlier branch does.

Edge cases matter here. Under null, the collection members receive DeleteChild(null), which is probably meant to clear the collection. That still needs a check in the collection implementation. The scalar members are simply set to null, which is harmless when they are already null. For a non-null object, reference equality and Contains behave as before. An object no member holds still changes nothing. The comment becomes "A null argument deletes every child".

Tests should pin down two things. First, DeleteChild(null) on a fully populated object leaves every scalar member null and every collection empty. Second, deleting a specific non-null child, such as Desc or one annotation, removes only that child and leaves the other members intact.